Comments around GetCustomerPusStatus describe a PusStatus result called "Alive", which is probably not the member's real name (likely Valid). A similar comment in a masters form names eValidationType results that probably no longer match. Readers get misled, so these comments should use the actual names.

GetCustomerPusStatus reads PusExpires from the first row of the first table. It returns PusStatus.NullDate for a null value and PusStatus.Expired when pusdate < DateTime.Today, so a date equal to today is not expired. The doc comment and the inline note call the non-expired outcome "Alive", but the result is probably named Valid. Someone searching for that name, or matching comments to the enum, gets lost. The fix is only in the comments. Renaming the enum member to fit the comments would be worse, because it touches every caller to fix what is only a wording slip.

The logic stays the same: the strict less-than test against Today, and pusdate being set only when the value is a date, are both unchanged. The masters form has the same problem. Its comment about eValidationType results should say Null and Correct instead of NullID and Valid. I still need to search for other comments that mention "Alive" or the old validation names. No new test is needed, but an existing or simple test should confirm that a PusExpires equal to today is not reported as Expired.